In the gallery's document browser, the per-document "..." menu buttons and batch-selection checkboxes do not behave as intended. Every element that the browser's Connect handles should be wired exactly once, so context menus open for the right document and batch mode toggles correctly.

Today InitializeComponent loads DocumentBrowser.xaml through LoadComponent and then calls Connect by hand. The comment says the xaml carries no connection ids, so only four targets are wired: the root (1), the DocumentNameTextStyle resource (2), and the two presenters found by name (7 and 8). Elements inside the item templates, such as the "..." buttons, the checkboxes and the index-tagged roots, cannot be reached through FindName. Connect's cases for them probably never run, so ContextualMenuTapped and the batch handlers are likely never attached. The fix is to give DocumentBrowser.xaml x:ConnectionId attributes that match Connect's cases. The loader can then call Connect itself for every element, including each template instance. Once that happens, the manual calls must go, or ids 1, 2, 7 and 8 would be connected twice.

A test should load the shipped xaml and pin each connection id to the element type that Connect casts it to. It should also check that the "..." buttons sit at the expected depth under index-tagged roots. Finally, it should check that the checkboxes and "..." grids bind Visibility to the batch-mode properties.